In the Coin script, the boolean that marks a collected coin is named `Disable`. It reads like a command or a Unity method rather than a state, so the hide-after-sound logic is hard to follow. Rename it so it plainly says the player has picked the coin up, with no change in behaviour.

Right now `Coin` keeps a private bool `Disable`. `OnTriggerEnter2D` sets it when a collider tagged "Player" enters, right after `AS.Play()`. The update logic checks it together with `!AS.isPlaying` and deactivates the GameObject once the sound finishes. The logic works. The name is the problem: "Disable" sounds like an action, or like something tied to MonoBehaviour's enable/disable callbacks, when it really records that the coin was collected. I'll rename it to `pickedup`, which describes that state.

The field is private, so the rename should stay inside this class. There are only two uses besides the declaration: the assignment in the trigger handler and the condition next to the existing comment. I'm not touching the scaling, the timing or the deactivation. Nothing needs to be pinned down beyond the current behaviour: touching a coin plays the sound, and the coin disappears only after the sound stops.